The grid web panel for electronic invoices is full of casts that do nothing: numeric variables are wrapped in (decimal) before being formatted for AssignAttri, AssignProp and grid-state values. Grid-state filter items are cast to SdtGridState_FilterValue when read back, and the page count is cast to int even though it already is one. This noise makes the code hard to read and review. I want these redundant conversions gone across the panel's files, with exactly the same values assigned, the same strings sent to the client, and the same paging behaviour.

In the panel's start routine, session-restore branch and grid-state load, each numeric variable goes through StringUtil.LTrimStr or StringUtil.Str before AssignAttri or AssignProp. Examples are bttButtonfirmar_Visible, AV80FECabIdFiltro, AV14FEIDDocTipoCFE, AV16FEIDDocNro, AV42SucursalCodDgiSuc, AV56FERespuestaConfirmada and AV73filas. Every one is first wrapped in an explicit (decimal)(...). The variables are shorts, ints and longs, and C# already converts those to decimal implicitly and without loss. So the explicit cast adds nothing except clutter around lines where the real content is the width and decimals.

The grid-state load is similar. It reads AV9GridState.gxTpr_Filtervalues.Item(1) through Item(4) and casts each result to SdtGridState_FilterValue before taking gxTpr_Value. AV11GridPageCount is set from (int)(subGrid_Pagecount()), and subGrid_Pagecount is already declared to return int. The paging helpers in the companion file follow the same pattern. They cast int arithmetic back to int, wrap literal returns in (short)(0) or (int)(0), and wrap a decimal division in another (decimal) before passing it to (long).

I plan to drop only the conversions that the compiler would insert anyway or that are identity casts. The casts that do real work stay. (short)(NumberUtil.Val(...)), (int)(NumberUtil.Val(...)) and (long)(NumberUtil.Val(...)) narrow a decimal, so they remain. The (decimal) on the divisor in the paging math also stays, because it decides between decimal and integer division. Removing the casts wholesale with a broad search-and-replace is tempting, but it would strip those necessary ones too, so I edit each site with its type in mind.

A few points need checking before I trust the cleanup. First, StringUtil.LTrimStr and StringUtil.Str may have overloads that take long, int or double alongside decimal. Without the explicit cast, overload resolution could pick a different method, and its formatting could differ in padding or rounding, so I need to look at the helper's signatures. Second, dropping the SdtGridState_FilterValue cast only compiles if Item(n) on gxTpr_Filtervalues already returns that type, as it would on a typed collection. If it returns object, the build breaks, so that also needs a look. Third, cmbavFerespuestaconfirmada.Visible is presumably an int property. In subgrid_lastpage, the modulo result is assigned without a cast, which is fine only if GRID_nRecordCount and subGrid_Recordsperpage() are both int. The declarations will confirm that.

The same treatment belongs in the panel's other generated parts so they don't drift apart. That covers the hidden-field rendering such as nRC_Grid, vEMPRESAID, GRID_nFirstRecordOnPage and the GXH_ fields, the page label built from subGrid_Currentpage(), and the row-index padding for the grid at 109. Probably more files in the panel share these patterns and need the same pass.

A test should confirm that nothing observable changes. The Visible values of 0 and 1 should still serialize to the same strings. AV14FEIDDocTipoCFE and AV42SucursalCodDgiSuc set to 0 should still produce "0". AV56FERespuestaConfirmada should still format through Str with width 1. The grid-state filter values should round-trip from save to load into the same four variables. For paging, a record count that divides evenly by the page size and one that does not should still give the same page count, current page, and last-page first record.